Forms that can run against either the Jet/OleDb database or SQL Server create every OleDb command, adapter and command builder with a plain New as a field initializer, even when the SQL Server path is the one in use. That creation is scattered across many forms, including this record-edit form. I want all Jet-side objects created through one shared route, so their creation can be governed in one place without changing how each form uses them.

Right now this form declares cmdEditRecordBRD, daEditRecordBRD, cmdbuilderEditBRD, cmdCheckPeriodDateBRD, cmdGetCCListBRD and daGetCCListBRD with New. They are built the moment the form is constructed, next to their SqlClient twins, no matter which backend intDatabase picks. The summary comment says cmdEditRecordBRD is the SELECT for daEditRecordBRD in Load and carries the UPDATE in Save, so those objects must still be live, working instances on the OleDb path. Other forms follow the same pattern, so a fix in only one place would leave the scattered direct construction in the rest.

I'll route each OleDb field through a single generic factory call, JetObject(Of T)(), and keep the declared types exactly as they are. That way Load, Save and the CC-list and period-date lookups need no edits. A per-form helper or a check on intDatabase in each declaration would copy the logic everywhere; one generic call keeps the decision central. The SqlClient fields and the DataSet stay on New. The same substitution has to go into every form that pairs OleDb with SqlClient objects. If the factory might ever hand back Nothing, the code that touches these fields probably needs a look, so that only the intDatabase 1 branch uses them. A test should show that editing and saving a record on the OleDb backend still round-trips the UPDATE, and that the form opens and saves normally on the SQL Server backend.